When CommandText names a method on the connection's dispatch object, the call goes out as a property get instead of a method invocation. Servers that only expose it as a method can reject the call or return nothing. The named method should be invoked so its recordset comes back.

The code resolves the name in CommandText to a DispID through GetIDsOfNames on every call, and it does not cache the DispID because the name can change between calls. It then calls Dispatch.Invoke with no arguments and casts Result to _Recordset. The wFlags argument is currently 2, which is DISPATCH_PROPERTYGET, and the comment beside it says the same. For a server that implements the member as a method, that flag is wrong. A strict IDispatch implementation can fail the call with a member-not-found style status, which goes to ComObj.DispatchInvokeError, or it can return something other than the expected recordset.

The fix is to pass 1, DISPATCH_METHOD, and to update the comment so it describes a method call. The locale value 1024, the empty Params, and the error path stay the same. I considered combining the method and property-get flags, but the purpose here is to call a method, so I'm keeping it narrow. A test should use a dispatch object that accepts only method invocation and check that a recordset is returned and no exception is raised.